The retweeter panel in the main window has no tiles to show. The window is written to list an account's retweets as image tiles that the user can click or walk with the keyboard, select, and then delete, but the card factory cannot build such a tile. As a result the panel cannot show the tweets stored for the retweeter, and the user cannot pick any of them to remove. Each tile needs to show the tweet's image, darken and mark itself when selected, and carry the tweet's id so a deletion removes the right rows.

The card factory already builds the gallery's cards and hands back the main window and the path provider, but it has nothing for the retweeter. The scheduler now returns the retweeter's page as a DataTable of id and image, and deleteAllRetweeters takes a List(Of String) of ids. So I need a factory method that turns one row into a tile: the image at a fixed height of 150, a black shade at opacity 0 above it, and a thin WhiteSmoke marker along the bottom, hidden, whose Tag holds the tweet id. Hidden rather than Collapsed keeps the tile's layout steady when selection shows the marker.

The window's handlers decide the tile's shape. As I understand the window code, the keyboard walks the panel's children as Grids, the click handlers read and flip IsChecked, and they reach the parts through Content("retweeterImage") and the other part names. A ToggleButton or CheckBox would give IsChecked and Content but would not be a Grid, so I plan to subclass Grid. IsChecked starts True and means "not yet selected", which is inverted, but it matches how the handlers treat it. To support both Content() and Content(name), I need two overloads: a plain property that stays Nothing as the caption, and an indexed read-only property that calls FindName. Each tile gets its own NameScope, so the three names do not clash across tiles and FindName stays local to its tile.

One edge case: New Uri throws on a malformed image path, and I am leaving that to the caller for now. BitmapImage loads remote images asynchronously, so the tile may appear empty at first. A test should check that each part name returns the expected element, that the marker's Tag equals the id, that IsChecked starts True, that the plain Content is Nothing, and that two tiles built in a row resolve their names independently.